Switching the keyboard to English (or Hebrew) from the form never loads the layout. It only tries to activate one. On a machine where that layout is not loaded yet, the switch can do nothing. The first switch should load the layout so it actually takes effect.

English_Click calls LoadKeyboardLayout(LANG_EN_US, KLF_ACTIVATE) only while LoadKeyboardLayout_Loaded is 0. It then sets the flag to 1 and goes on to ActivateKeyboardLayout with 1033. The field is initialised to 1, so the load branch is dead code. The existing comments even say so. Hebrew_Click's load branch is skipped for the same reason. ActivateKeyboardLayout can only pick a layout that is already loaded, so the switch silently fails when the layout isn't there. The simplest fix is to start the flag at 0 so the guard works as intended. That beats calling LoadKeyboardLayout unconditionally on every click. I'll rewrite both comments to describe the corrected behaviour.

One thing still needs a look. The flag is a single int, and Hebrew_Click probably checks it too. If so, whichever switch runs first sets it to 1 and blocks the load in the other handler. That is worth checking while I'm here. A test should pin down two things: the first English_Click calls LoadKeyboardLayout with LANG_EN_US, and a repeat click only activates.